The order-head repository still refers to the old spellings of the database-type values (SQLite, SQLServer) and to PendingEnum.Normal. These no longer match the shared enums the rest of the solution now uses: SqlServer, Sqlite, and PendingEnum.Processing for the pending value 0. The repository needs to be brought in line so it builds against the current enums. It must keep choosing the right SQL for SQL Server versus SQLite, and keep filtering today's orders by pending state exactly as before. Other repositories are being aligned the same way.

The repository branches on StaticConfig.Settings.DatabaseType in several places. The table-number lookup swaps the Latin1_General_BIN collation for BINARY when the database is SQLite. The search path also has a SQLite-specific branch for its binary TableNo match. The two "newest 1000" queries, and the lookup by BookingNo list, use TOP 1000 when the database is SQL Server and fall through to the other form otherwise. GetTodayOrders builds a pending filter from a nullable PendingEnum. A null key adds nothing. The key that names the base state compares PendingOrder with "=". Any other key compares with "!=" against that same base value.

Every one of those comparisons names an enum member by its old spelling: DatabaseTypeEnum.SQLite, DatabaseTypeEnum.SQLServer and PendingEnum.Normal. Elsewhere the database-type members are now SqlServer and Sqlite. The new backup service switches on exactly those, and the push-process repository is moving from MSSQL to SqlServer. So this file has to follow, or it stops compiling. The pending state that was called Normal is now referred to as Processing, with integer value 0.

The fix I want is a straight rename at each use site, not a change in how the type is detected. Another route would be comparing DatabaseType.ToString() against strings, or adding helpers such as an IsSqlite property. That would spread string matching and hide the fact that this is just a rename. Keeping plain enum comparisons means the compiler flags any reference I miss. For the pending filter I keep the same shape. I compare the key with PendingEnum.Processing and write its integer cast into the SQL, rather than hard-coding 0. That way the SQL follows the enum if the value ever moves. I also update the summary comment on GetTodayOrders so it speaks of Processing (0) rather than Normal.

Edge cases are about keeping behaviour identical. The SQLite and SQL Server branches must still produce the same statements: the BINARY collation, TOP versus the non-SQL Server path, and the ordering by OrderDate DESC. The pending filter must still treat every non-Processing key as "not Processing", not as "equal to that key". That quirk is documented in the comment, and I leave it as it is. A null key must still add no clause at all. I also need to be sure Processing really carries the value the old Normal member had. Otherwise the "=" and "!=" filters would quietly select different rows. The comment's "(0)" reflects that assumption, and I should confirm it against the enum definition.

Beyond this file, any other references to the old member names probably need the same treatment. That includes other repositories and services that branch on database type or on PendingEnum. A solution-wide search for SQLServer, SQLite, MSSQL and PendingEnum.Normal is the quickest check. Configuration that stores the database type as text may also need a look if it was written with the old names.

Tests should pin down the SQL chosen for each database type. With DatabaseType set to Sqlite, the table-number query should use COLLATE BINARY. With SqlServer it should use Latin1_General_BIN, and the capped queries should start with TOP 1000. For GetTodayOrders, tests should assert three cases: a null key yields no PendingOrder condition, Processing yields "=0", and another pending value yields "!=0".